In the line-wrapping routine of the Strings class, a local variable is named `_start`. The leading underscore makes it look like a field or a throwaway, and it sits right next to `start`, which hides its real job. I'd like it renamed to say what it holds: where the next line begins. Behavior must not change.

The loop walks the text in windows of `count` characters. For each window it computes `end`, and `delimiter` defaults to `end`. Unless the window is the final one, it scans for a newline, which stops the scan, or a space, where the last one seen wins, and moves `delimiter` there. It then appends the substring from `start` to `delimiter`, prefixed with "\n" when `start` is not 0, and advances `start` to `_start`. So `_start` is always the index just past the break character, or `end` when no break is found. Calling it `next` says that directly, and it no longer reads like a near-duplicate of `start`.

This is a pure rename within one method. The new name probably doesn't clash with anything else in scope, but I'll confirm that when I make the edit. The comparisons, the +1 offsets and the final-window handling all stay as they are. Existing tests should pass unchanged. That includes a space break, a newline break, a window with no break, and the last window keeping its newlines.